The main screen lacks several screens that other parts of the game already reach for. When a player with too few gems tries to buy something in the shop, the payment screen should open, but nothing is there to show it. The store's purchase listener is also missing. Event-centre links to the slot machine, the magic boat and the guess-cards game lead nowhere. All four screens should be held by the main container and be ready when they are first needed, so the shop flow and these events work end to end.

MainContainer holds one public reference per screen, from donateView through cardsBingoView. Its wiring step attaches extra behaviours to prefab parts, such as SettingButtonResponsor and HomeButtonChain on homePanel and ForgetPwdNew on the login form. Every panel also goes into one array, which probably drives how panels are hidden and found. The payment panel, slot machine, magic boat and guess-cards module have no place in any of this. Code that expects them, such as a PaymentPanelMediator registered in InitViewCommand or a guess-cards command needing a module to hand its mediator, has nothing to receive.

So I add the four references and put them in the panel array after snowballFightModule. For the slot machine, I look up its three reels "boxItem0" to "boxItem2" as BoxItem, plus its "prize" PrizeController. For the magic boat, I look up the four star cards "sigleCard0" to "sigleCard3" under transTargetView. For guess cards, I look up the nine cards "card0" to "card8". This follows the prefab layout, and a renamed child would make Find return null and fail early, which I prefer to a quiet gap. The store listener is attached to the container's own object, because the scene owns it rather than any panel.

The slot machine and the magic boat register their own mediators when they wake. The facade only exists after ApplicationFacade.Instance.Startup. In Start, after startup, I therefore switch each of them on and straight off. That runs Awake once and leaves them hidden. Registering those mediators from InitViewCommand would duplicate what the views already do.

Guess cards works differently. Its command registers GuessCardsMediator lazily, only if none exists, and ignores the server's echo so it does not enter twice. That command only needs the module reference here.

Tests should cover these flows. The shop lists its items and buys one. A purchase with too few gems sends the payout request and shows the payment panel with the gem count. Following an event link opens the slot machine and the guess-cards module without errors.